The `AddAt` method in the EasyMenu collection uses opaque local names, `collection2` and `num`, which hide what each variable holds. Rename them so the insert-at-index logic reads clearly, matching the same cleanup elsewhere in the project. Behavior must stay exactly the same.

`AddAt(EasyMenu, int)` clones `InnerList` into `collection2` and clears the list. It then adds back the items before `index`, appends the new menu and keeps the returned position in `num`. Last, it adds the rest of the cloned items and returns `num`. The names are unclear, not wrong. `collection2` is the snapshot of the existing items and `num` is where the new menu landed, so `oldItems` and `addedAt` say that directly. The `ItemBase` collection's `AddAt` has the same clone-clear-rebuild shape, and the `obj2` locals in the ViewState getters get the same treatment, so I rename those consistently too.

I keep this to names only. Rewriting the method as `InnerList.Insert` is tempting, but `Add` returns the count-based position, and swapping it in would change the code. That belongs in a separate change. The `index` bounds handling through `GetRange` is left untouched. No new test is needed, though existing tests for inserting at the start, middle and end should still pass.